The update tests only prove that the check against the update server says "yes" or "no". Nothing covers what a user on a device actually depends on. Monitoring has to notice a newer release. The package behind it has to come down completely and byte for byte. The finished file then has to reach the Android installer, and the user has to be told. A regression anywhere after the yes/no answer would go unnoticed. I want a test that runs through that whole flow against a local server, with the existing negative cases kept.

Today there is one test, UpdateIsOfferedOnlyForANewerReleaseThatIsNotWithheld. It opens an HttpListener inline on a free localhost port and points LocalUpdates at it, which only overrides UPDATE_URL. It then calls IsUpdateAvailable with a few VERSION/STATUS replies against version 2.3.1. The listener writes the reply and records the last query string. That pins down the comparison and the withheld flag. It says nothing about the UpdateAvailable event, StartUpdateMonitoring, the download from the document URL, or the hand-off to the installer.

The download has its own endpoint, DOC_URL, so the test subclass has to redirect both addresses. I'll make its Url setter take a base address and append "updtst" and "docurl". The two tests would otherwise duplicate the listener code, so I'll pull it into a small disposable UpdateServer. It picks a free port through a TcpListener, listens on 127.0.0.1, and answers "/docurl" with a package body. Every other path gets the current Reply. I'll use the literal loopback address, not "localhost", so the client and the listener agree on it without relying on name resolution. The server records every path and query under a lock, since the listener loop runs on another thread. An Asked helper then lets the tests check what the client requested instead of only the last query.

The package is 300000 generated bytes with the length sent in ContentLength64. That is large enough that the client probably needs more than one read to fetch it. A truncated or reordered copy would then fail a byte-by-byte comparison with File.ReadAllBytes. The positive test reads the real ZenoMobile version from ALRINOR.Zeno.Product.Info. It builds a newer one by bumping the first component, so it doesn't depend on whatever version the build carries. It sets up the manager as the app does on a Zeno 20, with ComponentName, CurrentVersion and EquipmentNumber. It subscribes to UpdateAvailable, registers events, starts monitoring, and waits for the offer. Then it checks that the request carried "c=UPDZM_AD&v=<version>&" and that the offered version is the newer one.

The notification's install button isn't reachable in this environment. So the test calls StartDownloadingUpdateFile directly with the download folder plus "Zeno Mobile.apk". The installer hand-off and the notification only show up as output on Console.Error. I'll swap in a StringWriter and wait until it contains Intent.ActionView followed by " file://" and the apk path. Then I'll assert that the download asked for "d=7", that the file matches the package, and that notification "10011: " was written. Console.Error is restored in a finally block. Monitoring starts background work and touches process-wide state, so this test probably belongs in its own process through AppProcess.Run, calling a public static UpdateTheApp. That keeps it from leaking into the other tests in the class.

The old test keeps only the negative cases: the same version, an older version, and a newer version with STATUS 1 must all be refused. The positive case is now covered end to end, so its name becomes UpdateIsNotOfferedForTheSameOrAnOlderOrAWithheldRelease. The MyWorldNoConnectionException assertion stays after the server is disposed. The listener is really closed by then, so that check still proves a missing server surfaces as that exception.

Points to watch: WaitFor must time out and not hang if the event never fires. The apk path has to be spelled the same way in the call and in the expected log text. Whatever still sits in the listener loop's GetContext when Dispose closes the listener will throw on a background task. That's acceptable because nothing awaits that task.